The upload handler copies the operator name into two local variables, `samaccount` and then `uploadby`, before binding it to the `@samaccount` SQL parameter. That indirection adds nothing and makes the code harder to follow. The goal is a simpler handler that saves exactly the same data as today.

Right now `opname` gets assigned to `samaccount`, which is copied into `uploadby`, and only `uploadby` is read, as the value of the `@samaccount` parameter on the insert. Neither local does any transformation or null handling, so they are just aliases. I'll drop both and assign `opname` straight to `samaccount1.Value`. Inlining keeps the behaviour identical, and it matches the similar cleanup in the other upload page, where `samaccount = created` is going away in the same way.

One thing to check before deleting `samaccount` and `uploadby`: no later part of the method may reference them. The compiler will flag any such use. The SQL text, the parameter name, its `NVarChar` size of 200, and every other parameter stay untouched. A test should upload a file and confirm the inserted row's `samaccount` column still equals the current operator name.